Several Android service and async-task classes make a throwaway local copy of a value and then pass it along unchanged. This happens with HTTP response bodies and with DoInBackground results. The indirection clutters the code. Each spot should read or return the value directly, with behaviour kept exactly as it is.

In this file, the HTTP helper awaits ReadAsStringAsync into a local apiResponse and then copies it into jsonRespFinal, which is returned after the using block. DoInBackground stores the result of _listaOperCelular.listaOperadCelular() in a local and returns it at once. Neither local adds anything: no null check, no transformation, no logging. Assigning the awaited call straight to jsonRespFinal and returning the call result directly produces the same value. The body is still read inside the using block before the response is disposed. Any status code is still returned as-is, as the comment says.

The same pattern repeats in the sibling classes: the prefix list, the amount/date service, the payment helper (including a DownloadString result passed through a redundant ToString()), the Class helpers that use output, and the bank list. I'll change them all so they stay consistent. Behaviour shouldn't change, so existing tests should still pass. A useful check is that a non-success response body still comes back verbatim.